When a CustomUIAnimation with the scale punch enabled is played again while an earlier punch is still running, the element can end up at the wrong size. Every play should finish back at the element's rest scale, however quickly plays follow each other.

Right now each play calls DOPunchScale on the target transform. The punch takes _duration divided by _scaleLoops per loop and loops _scaleLoops times, and nothing keeps a handle to it. If Play comes again mid-punch, a second punch starts while the first is still changing the scale. The punch probably bases its motion on the scale it finds at start, so starting from an inflated scale can leave the element stuck off its rest size.

I'll store the tween in a field. Before starting a new one I kill the old one with completion, which snaps the transform back to where the punch ends, the rest scale, and then I start the new one from there. A plain Kill without completion would leave the scale mid-punch, which is the same bug. The null check covers the first play. A test should set _additionalScale 0.5 and _scaleLoops 4, play, wait until the scale is clearly off 1, play again, run past the duration, and assert that scale x is back at 1.